The Initialize-* model-builder cmdlets, including Initialize-ChildSegmentConnectionBindingMap, declare their verb through the common verb group, but Initialize is a data verb in PowerShell's approved set. They should use the correct standard verb constant, consistently across the module, with cmdlet names unchanged.

Right now InitializeChildSegmentConnectionBindingMap's Cmdlet attribute takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize sits in VerbsData, not VerbsCommon. So that reference probably either fails to resolve against the standard types or depends on something non-standard. I still need to check whether the project defines its own VerbsCommon that shadows the standard one, because that would change how I read the current behaviour.

The fix is to point the attribute at VerbsData.Initialize. I prefer this to a bare "Initialize" string literal because it keeps the typed constant the other cmdlets rely on. The verb text stays "Initialize", so the command name users type does not change, and ConfirmImpact.None and the OutputType stay as they are. The same fix applies to every Initialize cmdlet in this namespace, so I'll search for any remaining VerbsCommon.Initialize. A test should confirm that the module builds and imports without an unapproved-verb warning, and that Get-Command still lists Initialize-ChildSegmentConnectionBindingMap under the same name.